In MusicButton and SoundButton, setSprite keeps the highlight sprite in a local named temp. The name says nothing about what the value is for. I want it named after its role as the button's pressed sprite, with behaviour unchanged, so the code reads more clearly.

Right now setSprite in MusicButton checks SoundManager.Instance.IsEnableMusicBG. It sets _icon to the on or off sprite and calls SetNativeSize. It then stores either _spriteHighlightOn or _spriteHighlightOff in a local called temp. Finally it copies _button.spriteState, assigns temp to pressedSprite, and writes the struct back. The logic is fine, but temp hides the intent: the value is only ever the pressed-state sprite. Naming the local pressedSprite makes the line ss.pressedSprite = pressedSprite read naturally.

SoundButton has the same temp pattern, keyed on IsEnableSoundEffect, so I rename it there too for consistency. I keep the copy-modify-assign of SpriteState as it is, because it is a struct and must be assigned back. Renaming a local changes no behaviour, so no new test is needed. At most, a check that the pressed sprite follows the enabled flag should still pass.